When cycling weapons with the up/down keys while the weapon wheel is in use, landing on a wheel slot whose item the player does not own yet breaks selection. Cycling should skip unowned wheel slots in the direction pressed, so the player always ends up on an item they actually hold.

Right now, when indexOfItemInWeaponWheel is 0 or more, I take listOfAllItemsInWeaponWheel at that index and set newIndex to items.IndexOf of it. The existing comment already says that not every wheel item is in items yet. When the slot holds such an item, newIndex becomes -1 instead of a usable inventory position. The fix is to step through the wheel before that lookup until the slot's item is in items. I step by -1 if upKeyPressed and by +1 otherwise, wrapping modulo the wheel's Count, so the skip goes the way the player pressed.

I keep this inside the wheel branch rather than editing the earlier newIndex computation, because that path already works for the non-wheel case marked by -10. One edge case worries me. If no wheel item is in items, the loop never ends. I probably need to check that at least one owned item exists, or that the current item is on the wheel, before relying on it. A test should give a wheel with gaps and check that both directions land on the next owned item, including across the wrap-around.